The shared theme base class is only a skeleton. Building a bitmap from a URI yields nothing, a new theme has no resource dictionary for the vector themes to write their glow, accent and menu entries into, and the brush and image freezing helpers do nothing at all. The theme interface now also asks every theme for its window control-box icons and for the resource dictionaries it contributes, and the base class offers neither. Themes should load and freeze their images and brushes, start with a working dictionary, and meet the whole interface, so the theme manager can apply them.

Right now `CreateBitmapImage` returns null and the `BaseTheme` constructor is empty, so `_dictionary` is never created. `FreezeBrushes` and `FreezeImageSources` have empty bodies. `GetBrushPropertyValue` and `GetImageSourcePropertyValue` return null. The new vector theme base writes `GlowBrush`, the accent keys and the menu background entries straight into `_dictionary`, so as things stand the first call would fail on a null dictionary. The interface has also gained four `Drawing` control-box icons and an `AllResourceDictionaries` map, and the class has to implement them or it will not compile.

For the bitmap I use `BeginInit`/`EndInit` with `BitmapCacheOption.OnLoad` and then freeze the result. OnLoad decodes the image once and does not hold the source open. Freezing lets the image be shared across the resources that use it, and across threads. The constructor creates the dictionary, so every subclass starts with a usable one and none has to remember to allocate it.

For the freezing helpers, the accessors already take a `PropertyInfo`, so reflection over `GetType().GetProperties()` is the obvious fit. I filter on `PropertyType` first and only then read the value, which means only properties typed as `Brush` or `ImageSource`, or a type derived from them, are touched. I keep the `CanFreeze` check because a brush that is animated or bound cannot be frozen, and calling `Freeze` on it would throw. A null value falls through the type pattern. One thing I still need to check: an indexed property of one of those types would make `GetValue(this)` throw, and I believe there are none. The icon properties are plain auto-properties. `AllResourceDictionaries` is get-only and starts as an empty `Dictionary` keyed by reference, because the manager only reads it and the themes fill it.

A test should cover four things. First, `CreateBitmapImage` on a valid pack URI returns a frozen, non-null image. Second, a fresh theme has a non-null dictionary and an empty, non-null `AllResourceDictionaries`. Third, after `FreezeBrushes` every public brush property that can be frozen is frozen, and null properties are skipped without error. Fourth, the same holds for `FreezeImageSources` with image sources.